Pressing Back partway through drawing a set-pattern stroke should simply close the dialog and leave no pattern set, even on a second showing of a dialog already closed once with Back. It should count as one close, and a later unlock dialog must still ignore Back.

Today each Show subscribes PatternLockDialog_BackKeyPress again while close() removes only one subscription. A dialog reshown after a Back-close therefore carries stacked handlers, and one Back press can be handled twice. Show also swaps in a new Popup without closing the visible one. It leaves passwordCompare1 from an earlier set run in place. The timer keeps ticking, so a pending stroke can still be finished after the dialog goes away. I fix the causes. Show closes the old popup before replacing it, unsubscribes before subscribing, and clears passwordCompare1. Timer_Tick stops the timer when no dot is pending. How the Back handler itself treats an unfinished stroke still needs a look.

The test extends the existing Back scenario. I reshow the set dialog, enter dots 1 and 2, and press Back, which must be handled. Then I let a second pass on the timer. closedCount must reach exactly 2, not 3, and Password must stay "". Showing the unlock dialog afterwards and pressing Back must keep the overlay open with closedCount still 2.